The tutorial hand on the rules screen stays hidden for good once it has been hidden. Setting it visible again has no effect. The rules test should catch this: a hand that is hidden and then shown must end up active on screen.

Right now the rules test only checks that "tuto_hand" has a MeshRenderer, so it never exercises showing and hiding. In GUI_Texture, the Visible setter only stores the value and raises _update, leaving Update to apply it. But hiding deactivates the GameObject, so Update stops running. Setting Visible back to true then sets the flag and nothing ever consumes it. I'm making the setter call Apply() straight away when the object is inactive. When it is active, the deferred Update path stays as it is, so normal toggling behaves as before.

The test should get the GUI_Texture component rather than just the renderer, because the behaviour lives in that component. It still checks for the MeshRenderer. Then it sets Visible to false, waits 0.1 seconds, sets it to true, waits 0.1 seconds, and asserts that hand.gameObject.activeSelf is true. The waits give the hide a chance to take effect through Update before it is reversed. Checking activeSelf, not the stored visibility, pins down the real symptom: the object must come back to life.